An accessor's equality check throws when its Max or Min array is non-null but the other accessor's is null, instead of returning false. Its hash code also ignores the accumulated value whenever Sparse is null. Both problems break comparisons and hash-based collections.

In Equals, the pattern `Max?.SequenceEqual(other.Max) ?? other.Max == null` only guards the left side. When Max is set and other.Max is null, SequenceEqual receives a null argument and throws ArgumentNullException rather than reporting inequality. Min has the same flaw. I want the nullability of both sides checked explicitly first. Both null means equal, exactly one null means not equal, and only when both are present do I compare sequences. The same pattern appears in Buffer, Mesh, Image, Skin and the attribute points, so those get the same rewrite.

In GetHashCode, `hash * 29 + Sparse?.GetHashCode() ?? 17` parses as `(hash * 29 + Sparse?.GetHashCode()) ?? 17`. A null Sparse therefore collapses the whole running hash to 17. Parenthesizing the coalesce fixes that, and the material and sampler hashes have the identical precedence mistake.

Tests should compare accessors where only one side has Max or Min null and expect false with no exception. They should also confirm that accessors differing in earlier fields, with Sparse null, get different hashes.